When an Authorize.Net charge is declined, the gateway's result summary (what `toString` returns) prints the reason text twice and leaves out the reason code. Logs and support staff then see an unusable string. The summary should carry the response code, the reason code and the reason text.

In the decline branch of `myAuthorizeNet`, `_Error` is built correctly from `results[2]` and `results[3]`. `_Results`, however, concatenates `results[3]` in both the ResponseReason slot and after the dash. For an invalid card, `_Error` reads "6 The credit card number is invalid.", but the summary shows the message text where the reason code 6 should be, followed by the same text again. The cause is a plain index typo. The fix is to use `results[2]` for the reason code, matching how `_Error` already reads the array, rather than reformatting the summary or deriving it from `_Error`.

The existing bad-card test only checks the return value, `Error` and `TransactionCode`. I want it to also pin the exact `toString` output, "ResponseCode = 3 ResponseReason = 6 - The credit card number is invalid.", so a swapped index cannot slip back in. While I'm in this code, I'm also sending `x_city` with the other address fields, and making sure the HTTP response and reader get closed on every path.